The UIFormatStyle member that records which control owns a panel's format style has an unclear name, gdj. Code that wires panel styles to their owning collection is hard to read and maintain. The member should have a clear, descriptive name, with unchanged behaviour.

In this tab panel code, the panel's format style gets its owner in two places. One is when the layout is read from a reader. The other is when the collection changes, where it is set to collection.owner or cleared to null if there is no collection. Both write to a member called gdj, and nothing about that name says it holds the owner. That makes the link between the style and the control that hosts it easy to miss.

The fix is a plain rename to owner, which matches collection.owner on the right-hand side. I am not adding a wrapper or a new property, so each assignment keeps its exact semantics, including the null case. The rename has to be made in the UIFormatStyle declaration and at every other reference in the project, which still need to be found. Behaviour should not change. A test should check that after layout load and after a collection change, the style's owner equals collection.owner, or is null when the collection is null.